Several scripts in the fire-fighting game use throwaway names for parameters and locals: booleans called `flag` or `b`, elapsed-time counters called `_t`, and in related scripts names like `voiceS`, `stre` and `rot`. From these names a reader cannot tell what a value means. Examples are whether `flag` means "falling" or "on the engine", and the fact that `rot` holds a force and not a rotation. Rename them to say what they hold, so the shake, fall and nozzle logic is easier to follow and change. Nothing the player sees or hears should change.

In this class, `SetIsFall` takes a bool named `flag`. When it is true, the method sets the Rigidbody2D gravityScale to 1. On the other branch it zeroes `gravityValue`. At the end it stores the value in `isFall`. `ChangeIsOnEngine` also takes `flag`, and `ActivateNormalNozzle` takes `b`, which turns `nozzleScaleSnap.enabled` on or off. Three coroutines each declare a float `_t`: `SettingGetOff`, the jump coroutine that resets the nozzle scale, and `NozzleRemoveAnim`. Each adds `Time.deltaTime` to `_t` in a loop that yields `WaitForEndOfFrame` until a threshold is passed. That threshold is `settingGetOffTime` in one place and 0.1 seconds in the others.

The code itself is not broken. The problem is that the names carry no meaning. `flag` says nothing about what true does. `_t` reads as a private field, not a local timer. I'll rename the parameters after the state they set: `fall` for `SetIsFall`, `onEngine` for `ChangeIsOnEngine`, `activate` for `ActivateNormalNozzle`. The timer becomes `elapsed`. I considered names like `isFalling`, but they would sit next to the existing `isFall` and `isOnEngine` fields and invite confusion. The short names keep the parameter and the field clearly separate. I'll also leave public method names such as `SetIsFall` and `ChangeIsOnEngine` as they are. Renaming them would affect callers elsewhere, and possibly inspector event bindings. Renaming a parameter does not.

The same cleanup applies to the sibling scripts. In the rescuee scripts, `voiceS` becomes `voiceName`. The knockback code uses `stre` and `rot`, where `rot` is really a direction scaled into a force passed to `AddForce`. Those become `power` and `force`. Their own `SetIsFall(bool flag)` gets the same `fall` name, so the two classes read alike. The emitters' `EmitterActivate(bool b)` takes `emitting`. In the confetti emitter the instantiated object is named `rain`, which is wrong for confetti, so it becomes `particle`. In the rain drop script I'll fold away intermediate locals that exist only to read `.y` or `.size`. In the emitters I'll also drop the redundant `as GameObject` and `(GameObject)` casts on `Instantiate`. Those are safe because the prefab field is probably typed as GameObject, so the generic overload already returns that type. I need to check that field type before dropping the casts.

There are a few edge cases to watch. In `NozzleRemoveAnim`, `elapsed` is declared once and reset to 0 before each wait. I have to rename every reset and every loop, so that no stray `_t` stays behind and breaks the build. A half-renamed loop could also compare the wrong variable. In the jump coroutine the loop still runs for 0.1 seconds after the ease calls, so that must not move. None of the new names may shadow a field. I need to confirm the class has no `elapsed`, `fall`, `activate` or `onEngine` member. If one existed, a C# local or parameter would silently hide it.

In `FireRescueeSprite`, a switch over `Random.Range(0,3)` only reaches cases 0 to 2, so the default case is dead. Renaming should not be mixed with any fix there, and the same goes for any other behaviour change. Comparisons and constants stay the same: the 10000 and 1000 force multipliers, gravityScale 5 and 1, speedFactor 0.12, and the ForceMode2D.Impulse argument.

For testing, there is no logic to assert on that is new. What matters is that everything compiles and a play-through behaves the same. Falling should switch gravity on. Toggling the engine should move the water arch start point and set its speed factor. The nozzle removal should go through its 0.1-second steps in the same order. A rescuee hit by water should be pushed away from the spray with the same strength. A small edit-mode test that calls `SetIsFall(true)` and checks gravityScale and `isFall` would pin down the public entry point.